The gumball arrow drawn on a curve sometimes starts away from the curve's real start point, and the on-screen size is measured at that wrong spot. This happens with curves whose parameter domain does not begin at zero. The arrow should always begin at the curve's actual start.

The draw code reads `this._crv1.PointAt(0)` in two places. The first passes it to `GetWorldToScreenScale` to get `pixel_size`, which sets `index`. The second uses it as `puntP1`, the base of the arrow. But `PointAt` takes a curve parameter, not a normalized position. On a curve whose domain starts at, say, 5 or -2, parameter 0 is somewhere else on the curve, or past its end. So the base is wrong and the scale is sampled at the wrong place. The tip, `puntP2`, comes from `PointAtLength(index * distanceP)`, which measures arc length from the true start. That means base and tip disagree and the chord between them is skewed.

I could normalize the domain, or compute `PointAt(Domain.Min)`. Using `PointAtStart` is simpler and matches what `PointAtLength` already assumes. Closed curves still give their seam point. No other files change, but any other `PointAt(0)` calls elsewhere probably need the same look. A test should build a curve with a shifted domain and check that the arrow base equals the curve's start point.